The UI tests for the trap workshop, the hospital and the embassy open their buildings by clicking fixed plots in the main city scene. They click land5, land4 and land6. Those plots no longer hold these buildings in the test cities, so the touch popup that should come up never shows the trap, heal or embassy button, and the tests break before they check anything real. The tests should click the plots where these buildings actually stand now, so that the training, treatment, embassy and low-food hospital scenarios run again.

Each of these tests starts the same way. It clicks a plot under "MainCity_2.0/CityBuild/", then clicks a button in the UITouchPanel popup with a 60 timeout. The trapper test uses land5 and expects the trap button. The healer test and the "hungry" test both use land4 and expect the heal button. The host test uses land6 and expects the embassy button. If the building sits on another plot, the popup either lacks that button or never opens. The test then fails on the button click, or on the title checks for "Traps" and "Hospital" that come after it, and none of those failures points at the real cause.

The buildings are probably placed on land21, land22 and land23 in the city layout the sessions load. My mapping is land22 for traps, land21 for the hospital and land23 for the embassy. I should still look at how the session data or scene places them to confirm it. The smallest fix is to change only the plot names. I could look the plot up by building type, but that would need a helper these tests don't have. Hard-coded paths match how the rest of the file works, so I'll keep them.

The trapper test clicks its plot a second time, for the order placed while the armory is still busy. That click has to change to land22 as well, or the second half of the test breaks. The "hungry" test loads its own session from a path, so I need to check that its city also puts the hospital on land21. The checks on titles, the "500/2,000" aid bar and the slider values stay as they are. Once the right popup button appears, those checks are what confirm the tests are on the right plot.